The tutorial page script no longer builds against the current declarations it depends on. It checks `TutorialTriggerEvent` and `TutorialEndTriggerEvent` against a `None` member, and it passes the reward animation's delay as a named argument `delay`. Neither name matches what those declarations provide now. While this file fails, the whole project fails, and other scripts are in the same state. The script needs to compile again with no change in behaviour. Tutorial pages should start, end and pay their coin bonus exactly as they do today.

This script drives one tutorial page. The start path calls `StartTutorial` right away only when `this.collider` is null and the current instance's `triggerEvent` is the "no event" value. In `Update`, `EndTutorial` runs when the end trigger is set and equals `currentEndTrigger`. `StartTutorial` runs when a trigger event is set, it matches `currentTrigger`, and `isRunning` is false. `DestoryThisPage` returns early unless it is forced, or no end event is set, or the end event has been reached. The coin path credits `giveMoneyAmount`, logs analytics, plays `UIRewardAnimation` with a 3-second wait, and zeroes the amount. The build break comes from the names this code uses: `None` on the two tutorial event enums and the `delay:` argument on `UIRewardAnimation.Play` no longer match their declarations.

I will update the references to the current names: `TutorialTriggerEvent.NONE`, `TutorialEndTriggerEvent.NONE`, and `waitForSeconds:` with the same value of 3. I won't add a `None` alias back into the enums. Two members with the same value would be ambiguous in the inspector and in any switch over them. The rest of the project also seems to follow each declaration, not one casing rule: `MissionResetKeyword` moves to `NONE` while `VehicleState` moves to `None`. So I check each enum against its own declaration and don't guess. The argument stays named because it probably skips over other optional parameters. The comment in `DestoryThisPage` that names the "None" value needs the same update so it still matches the code.

Behaviour must not change. Serialized tutorial pages probably store these enums by their integer value, so renaming the member should leave existing data alone, but that is worth a look. A test should confirm the script compiles. It should check that a page with no collider and a `NONE` trigger starts at once, and that an unforced `DestoryThisPage` still returns while the expected end event is pending. The coin animation should still wait 3 seconds.